The boolean flag on the `ProjectInfo` constructor has been renamed so that it says whether a project is predefined, not whether templates are allowed. The JobRunner callers still pass the old argument name, so they no longer build. They need to match the new signature while loading job files exactly as before.

JobRunner builds a `ProjectInfo` in three places, always passing `allowTemplates: false` as a named argument. The first loads the job file given on the command line, just before the panel-locked check. The second scans `*.plg` files in a directory for a project whose `Name` equals `jobName`. The third loads the action project inside the `Task.Run` block. Because each call names the argument, renaming the constructor parameter breaks all three. Every caller has to use the new name with exactly its spelling, `predfined`. That spelling is odd, but it must match.

I could pass `false` positionally instead, but a bare boolean hides what it means. Keeping an overload with the old name would just duplicate the constructor. So I keep the named form and keep the value `false`. I still need to check in the constructor that `false` under the new name means the same thing as before, i.e. an ordinary job file and not a predefined template. If the sense flipped, every call would load projects wrongly.

Beyond a clean build, a test should cover these cases:
- Loading a job by path returns the same project as before.
- A lookup by job name still finds the matching `.plg` file.
- A project that is not panel-locked still gets the command-line options applied.